The DatasetParameterContainer partial class for the DP_11_1561_0101_8x1B device model does not build. Several of its partial files each declare the same public data-object fields, such as Tag, LocalUserLevel and STD_LockingState_1, so the class ends up with duplicate members. Some attribute constructors are also called with argument names that do not agree across files. The container should compile again, with each parameter field declared once for the whole class. Every parameter's attribute set (slot, help link, range, labels, defaults) and every dependency that names a field by string must stay exactly as it is.

DatasetParameterContainer is split over many partial files. Each file contributes static factory methods such as DOPA_SetPointValueDigital_2_Attrs that return decorator arrays. Each file also declares, at the top, the fields its dependency attributes refer to by string. Because every file does this on its own, Tag, LocalUserLevel and STD_LockingState_1 appear in this file and again in several siblings. Other names repeat in the same way, including DIPA_TargetMode_2, STD_SWOptionActiveOverview_1 and MDI_ModuleAvailable_1. A class cannot hold two members with the same name across its partial parts, so the compiler rejects the type. The comments on those fields even warn about renames breaking string dependencies, which shows each file treated the field as its own.

The fix is to declare each field once for the whole class and drop the copies in the per-parameter files, including this one. I am not renaming anything. DependencyAttribute entries that name "STD_LockingState_1" or "LocalUserLevel" as strings keep resolving as long as one declaration with that exact name remains. Before deleting, I still need to confirm that every field I drop is declared once somewhere else in the class. That includes Tag, LocalUserLevel and STD_LockingState_1 here, and the longer list in the calibration file, such as the two 15-element arrays marked with DataObjectContainerArrayAttribute. Otherwise the dependency strings, and probably the array refresh list, would point at nothing. Fields that only one file declares, like DOPA_FailSafeType_1 and Dev_CalTimeDay_1, stay where they are.

The second problem is the named arguments. Here CommunicationConfigPROFIBUSSlotAttribute is called with acyclicAccess: true. In a sibling file the same constructor's third argument is called isEnabled: true. Both names cannot match the real parameter name, so at least one is probably a compile error. Passing the values positionally keeps them identical and removes the dependence on parameter names, so I will do that for the slot attribute in these factories. I will do the same for the other attribute calls where the names are in doubt. The order has to be read carefully: unit or slot byte first, then address, then the boolean.

A test should check three things. First, the project builds. Second, reflection over DatasetParameterContainer finds exactly one field for each name, and every string in every DependencyAttribute resolves to an existing field. Third, a spot check of a few factory outputs confirms the values are unchanged: slot 18 with addresses 134, 139 and 126 and the flag true, and help links such as "DOPA_ReadbackStatus_2_1.html".